When an order's specimen list has several entries, each entry currently overwrites the sample flag on every exam of the order, so the last entry decides all of them. Each entry should set the flag only on the exams that take that specimen. Otherwise exams show as taken or untaken based on the wrong specimen.

For each item in model.list_specimens, the loop reloads every WorkOrderExam whose id_work_order matches, with exam and its Section included, and sets the flag on all of them. So every entry touches every exam, and only the last entry's value survives. With one specimen this goes unnoticed. With two or more, for example an X-ray and a serum profile in the same order, it mixes them up. The fix is to filter the query by x.exam.id_specimen == item.id_specimen as well as by order. Each entry then updates only its own exams. Sorting the exams after loading the whole order would also work, but filtering at the query is smaller and keeps the per-entry shape.

A specimen entry that matches no exam now updates nothing. An exam whose specimen is absent from the list keeps its current flag. The fetch stays inside the loop, and the duplicate Include of exam does no harm. A test should create an order holding both the X-ray and a two-exam serum profile. It should then check that each exam's flag follows its own specimen entry, and that the order's entry still lists both the exam and the profile.